After a tile is removed from the dashboard, the tiles still on screen can end up in a different order from the one they were added in. They should be shown in the same order the remaining tiles were stored in when they were added, so the layout stays predictable.

The view model keeps two collections. The private `tiles` list holds tiles in the order `AddTile` stores them, and the public `Tiles` collection is what the layout shows. A removal changes what `Tiles` contains, but nothing puts it back into stored order afterwards, so the shown order can drift. I could move single items around inside `Tiles`, or sort by some index, but `tiles` already holds the order I want. So I add a small `RenumberLayout` step. It takes `tiles`, keeps only the entries that `Tiles` still contains, clears `Tiles`, and refills it with `AddRange`. `AddRange` on this collection probably comes from the common helpers namespace, so I import that and check that the extension exists there.

One side effect matters. Anything in `Tiles` that is missing from `tiles` is dropped by this rebuild, so I need to confirm both collections are always kept in sync. `Contains` is a linear scan, which is fine for dashboard-sized tile counts. The removal path still has to call `RenumberLayout`, and I need to check where that call belongs. A test should add several tiles, remove one from the middle, and assert that `Tiles` matches the stored order of the remaining tiles.